The test suite has no coverage of a daily bonus job from start to finish. Today nothing checks that, once the FTUE tutorial jobs are done, the day's job is drawn from the config's daily jobs. Nothing plays holes until that job completes, or confirms that its reward lands in the soft-currency wallet exactly once. A regression could hand out a job twice, never complete it, or pay it again on later holes, and no test would fail. I want a test that drives this whole flow through real play and the tally popups.

The existing tests in this class cover things like the league daily first-position reward by reading the wallet before and after. Nothing exercises BonusJobsManager past the tutorial. The path I care about is this: CurrentFTUEJobIndex is at FTUEJobType.COUNT, so CheckForNewJob should assign one job from the config. Its FTUEOrder should be 0, since it is not a tutorial job. A second call the same day should return false. The saved job list should hold exactly one entry.

Completing it needs real game results. So I set the mode to SinglePlayer and give the current LevelInfo a par of 4. Then I play a hole in three through ScoreManager.NewCourse with a single par-4 hole and ShotsForLevel = 3. After that comes CheckEndOfGameResult and CheckForBonusJobsPopupGameResult, the same calls the tally makes. The popups are asynchronous, so I subscribe to OnPopupSequenceCompleted and use RunUntil. Whenever MessagePopup is active I press its bonus-job continue button, so the sequence can't stall on an open popup. This goes in a private helper, because I call it both in the loop and once afterward.

I don't know which job the config draws, so I don't hard-code a hole count. I loop while GetBonusJobSaveData(job.Id) is still non-null, taking that as "not yet completed and removed". I cap it at three holes with a failure message so a broken job can't hang the test. I'm assuming every daily job in the config can be met by birdies within three holes. That probably holds for the current config, but I should check it, because otherwise this test is tied to config contents.

The test should pin down three things: the wallet rises by exactly job.Reward when the job completes, one more birdie leaves the balance unchanged, and only one job is issued per day. Engine.Run(1, 0.02f) before assignment gives the manager a frame to initialise. No production code changes are needed.